The ChangeType<T> extension carries its own copy of the value-conversion rules, separate from ConvertTo<T>. The two can drift apart, so the same input may convert differently depending on which one a caller uses. ChangeType<T> should behave exactly like ConvertTo<T>.

Today ChangeType<T> does its own work. Null or DBNull gives default(T). A value that is already a T is returned as is. Otherwise it unwraps a nullable T to its underlying type, uses Enum.ToObject for enums, and falls back to Convert.ChangeType with the invariant culture. ConvertTo<T> is probably meant to do the same job, so keeping two bodies means keeping two sets of edge cases in line by hand.

I'll make ChangeType<T> a one-line call to value.ConvertTo<T>() and note in its summary that it matches ConvertTo. I'm keeping it rather than deleting it so existing callers still compile. First I need to check that ConvertTo covers what the old body did: null and DBNull, nullable targets, enums, and culture-independent parsing. If it differs anywhere, ChangeType's behaviour changes too. A test should check that both methods give the same result for null, DBNull, an enum from an int, a nullable int from a string, and a decimal string in a non-invariant culture.